The service client class in the PriraVik namespace produces a pile of compiler warnings and reads poorly. There are locals that are assigned but never used, including a spare UTF-8 encoder, casts of error responses to HttpWebResponse that nothing reads, and empty error-message strings. There is also a statement in a catch block that computes a value and drops it, and a string.Format call that only wraps a value it already has. I want this noise gone so real warnings stand out and the request and error paths are easier to read. Runtime behaviour must stay the same.

The order-submission path builds a new UTF8Encoding it never uses. It already calls Encoding.UTF8.GetBytes(json) and sets ContentLength from that byte count. One catch block calls ex.GetType().ToString() and discards the result before rethrowing. Several WebException handlers cast ex.Response to HttpWebResponse into httpResponse, but only ever read from webresponse's stream. The point-balance and demographics searches declare returnErrorMessage as string.Empty and, as far as I can tell, never read it. In the detailed-message loop, string.Format("{0}", parameter.Key) just returns the key as a string.

None of these carry meaning, so the fix is to delete them rather than find uses for them. I could wire returnErrorMessage or httpResponse into the error handling, for example by logging the status code. That would change what callers see, and it belongs in a separate change. The UTF-8 comment stays next to the GetBytes call, because that comment describes the behaviour that actually matters.

I need to check a few edge cases so I don't change behaviour by accident. Dropping the HttpWebResponse cast means a non-HTTP WebResponse would no longer throw InvalidCastException at that point. These requests are probably always HTTP, so in practice nothing should differ. For a null parameter.Key, both the old and new Replace calls throw, but the exception type may differ: ArgumentException for an empty pattern versus ArgumentNullException for null. I'll note that and not rely on it. Removing ex.GetType().ToString() has no effect, because the bare throw still preserves the stack. Before deleting each local I'll search its method once more, since only the declarations are in front of me. I'll also confirm UTF8Encoding isn't the only reason a using directive exists.

Tests should lock down the behaviour that must not move. A PlaceOrder or UpdateOrder body containing non-ASCII characters should still be sent as UTF-8, with ContentLength equal to the byte count. A templated detailed message with parameter placeholders should come out with the keys replaced and the braces stripped, exactly as before. A WebException that carries a response body should still surface that body through the same path it uses now.